Each of the ten event providers has its own copy of the same Finalize body: unadvise every sink still listed, release the connection point, and clear both fields so the provider is left unconnected. The copies differ only in the sink helper type named in the loop. Any fix or tweak to this teardown has to be made ten times, and the copies can drift apart without anyone noticing. I want one shared implementation of this teardown that all ten providers use. Each provider should still hold its own lock, and observable behaviour must stay exactly the same.

Right now every provider's Finalize takes `lock (this)` and then runs the same block. If `m_ConnectionPoint` is not null, it walks `m_aEventSinkHelpers`, casts each entry to that provider's sink helper type, and calls `Unadvise` with the helper's `m_dwCookie`. Then it passes the connection point to `Marshal.ReleaseComObject` and sets both `m_ConnectionPoint` and `m_aEventSinkHelpers` to null. Apart from the type name in the foreach, the ten bodies are identical. That repetition is the whole problem. Nothing is broken, but the block is duplicated ten times. The header comment at the top of the file is also trying to describe this shared behaviour for all ten at once.

I'll pull the block into a single generic static method in an internal static class in the same namespace. The method is generic over the sink helper type. It takes the connection point and the sink list by `ref`, because it has to null the caller's fields, not local copies. It takes a `Func<TSinkHelper, int>` to read the cookie. Each Finalize keeps its `lock (this)` and reduces to one call that passes its two fields and a lambda returning `sinkHelper.m_dwCookie`. The lock stays in the provider because the lock is the provider itself, and it has to be the same one that add and remove use. The helper only does the work under that lock. The doc comment on the helper takes over the explanation of what Finalize does. The file header keeps only the note about why Finalize is a plain method rather than a destructor.

The code suggests a few other ways to do this, and I'm not taking them. A common base class would be tidier. However, these are sealed partial classes whose other parts I'd have to touch to change the base type, and the fields are declared elsewhere. I also considered putting an interface with a cookie property on the sink helpers so the generic parameter could be constrained. That means editing ten sink helper classes to save one lambda per call site. I could also drop the generic and cast inside with `dynamic` or reflection, but that loses compile-time checking. The delegate keeps the helper independent of the sink helper types and leaves them untouched.

`ref` parameters have to match the field types exactly. So `m_ConnectionPoint` must be declared as `System.Runtime.InteropServices.ComTypes.IConnectionPoint` and `m_aEventSinkHelpers` as `System.Collections.ArrayList` in every provider's first part. That is probably true, since the existing code calls `Unadvise` and iterates the list that way, but it still needs a look in all ten. If any provider differs, the call won't compile, which at least fails loudly.

The edge cases carry over unchanged because the logic is the same. A provider that was never connected, or was already finalized, returns immediately on the null check, so calling Finalize twice is harmless. If the connection point is set but the list is null, the foreach throws, exactly as before. If `Unadvise` throws partway through, the fields are left untouched and the connection point is not released, also as before. I'm not changing any of that in a pure refactor. Each Finalize call now passes a small lambda that captures nothing, which doesn't matter on a teardown path.

A test should connect a provider with several handlers and call Dispose. It should check that `Unadvise` is called once per listed cookie with the right values, that the connection point is released, and that both fields end up null. A second Dispose should do nothing. Running it once per provider type catches a wrong generic argument, where the cast inside the loop would throw at runtime.